The screen array, the designer form block and the template selector form block are currently zeroed by hand right after allocation and before construction. That hides any field the construction code fails to set. The real heap often hands back a reused block full of stale bytes. These objects should come out correct from plain, non-zeroed memory, so their defaults come from construction rather than from a lucky clean block.

Today NewScreenArray passes the 60-byte block from Module1.@new through Module1.Zero before ConstructScreenArray runs. DesignerDialog and TemplateSelectorDialog do the same with their 280-byte blocks before filling the handle slots at +264, +272 and +276. Any field the constructors or Serialize paths skip therefore reads as 0. That lets a missing default pass unnoticed, for example the short at +48 of the screen array. I could keep Zero, but then the program and tests exercise a state the heap never guarantees. So I drop the zeroing at every allocation site, in this file and in the tests' own NewScreenArray. Construction then has to own every field.

Where a field is not yet initialised, the construction code probably needs fixing so it sets it. For the form blocks I still need to check that everything read later, beyond the handle slots, is written during construction. The test should pin this down under realistic conditions. It should allocate 60 bytes, fill them with 0xEE, free them so the next allocation likely reuses that block, and then load the screen array at versions 49, 54, 65, 90 and 91. It should expect the fields at +20, +36, +44 and +52 as before, plus 10 at +48.